The web login tests sign in as WORKGROUP\admin with the password "secret", and the server configuration they write grants that same user its ACL. That ties the tests to an account named admin whose password is a fixed word. This probably clashes with the account the tests can actually authenticate against. The tests should sign in as a dedicated WORKGROUP\backup user with the password "backup1", for both the right and the wrong password cases. The expected pages, audit messages and refusal texts should show that user, so the suite stays consistent and passes.

The fixture's setup builds a ServerConfig XML string that registers the Disk.xml module and defines one user. Today that user is WORKGROUP\admin, with an ACL of First server, Second server and Fourth server. Several tests log in as that user. WindowsLoginWithTheRightPasswordSetsTheCookieShowsTheServersAndIsAudited uses "workgroup\ADMIN" and "secret". WindowsLoginWithAWrongPasswordShowsTheBadPasswordPage uses "WORKGROUP\admin" and "wrong". TheCookieBringsBackTheServerListWithEachDeviceAndItsModuleIcons and the ModuleRequestsAreRefused theory use "WORKGROUP\admin" and "secret".

The credentials the tests use are not arbitrary. The Windows login path checks the password against whatever account source the test environment provides. The tests therefore only pass if the configured UserID, the name typed at login and the password match an account that really validates. I am moving to a dedicated WORKGROUP\backup account with the password "backup1". That is probably the account the environment or a helper now sets up, so the setup code elsewhere still needs a look to confirm the name and password agree. I would rather rename the test identity than keep admin. A generic admin name is likely to exist already on a machine with its own password, and that would make the right-password test depend on the host.

I am changing the identity everywhere it appears and leaving the test structure alone. The UserID in the config XML becomes WORKGROUP\backup, and the ACL entries stay as they are. Every Login call switches to the new name with "backup1", except the wrong-password test, which keeps "wrong" as its password. The expected strings follow the same name. The page must show "Logged On As: workgroup\BACKUP". The last audit entry must read "User: workgroup\BACKUP, logged-on successfully." The FS3 refusal becomes "The user: WORKGROUP\backup does not have access to FS3."

Case is the edge worth keeping. The right-password test logs in as "workgroup\BACKUP" while the config stores "WORKGROUP\backup". That still checks that user matching ignores case. It also checks that the page and the audit log echo the name exactly as typed. I keep that mixed casing so the test goes on pinning both behaviours. The wrong-password test must still end with no auth cookie and with the login form shown on the list page. The FS9 and FS4 refusals do not mention the user, so their texts stay unchanged.

After the rename, the suite should show these things. A correct backup/backup1 login sets the cookie, lists First server (FS1) and writes an AUDIT entry. A wrong password shows the "Bad user name or" page. The cookie brings back the server list. Module requests are refused for an unmanaged server, for a server outside the ACL and for a server without the module. Any other file that creates or stubs the test account has to agree on the new name and password, or every login test will fail.